Entry 4 of the built-in chart style tables should override the autofit of its default text body. Today the tables do not agree on which text body setting they override, and some set wrap, anchor or insets instead. Every table should set autofit, consistently and readably.

In this table, entry 4 builds a text body with CreateDefaultTextBody and then assigns ChartDefaults.Rect to the field `_ad`. The name `_ad` does not say what it controls. Across the other style tables the same override sometimes lands on `_insets`, `_wrap` or `_anchor`, which probably gives those styles the wrong body settings. I want every table to assign ChartDefaults.Rect through the AutoFit property. The intent is then readable, and all tables hit the same setting. The alternative of renaming the field still leaves callers reaching into raw storage.

The ordering must stay the same. The body has to exist before the override, and the override has to come after CreateDefaultTextBody so it replaces that default. Comments that mention `_ad` need updating, and other code that reads or writes `_ad` directly still needs a check. A test should confirm that entry 4 of each style ends up with AutoFit equal to ChartDefaults.Rect, and that the other body settings match what CreateDefaultTextBody produces.